In the puzzle tests, pieces are turned upright by double clicking them in a loop until their angle is within a degree of zero. If a double click ever fails to turn a piece, that loop never ends and the test run hangs rather than failing. A piece that cannot be turned upright should instead give a clear test failure that names the piece.

Two tests turn a piece upright with the same loop: while the absolute value of Mathf.DeltaAngle from 0 to the tile's z rotation is above 1 degree, call DoubleClick. One is the loop that solves the whole scene, the other turns tiles a and b before dragging. Neither loop has a bound. If a double click stops rotating a tile, or rotates it by something other than a quarter turn so it never reaches zero, the test spins forever. DoubleClick waits on GridTile.rotatedNow through GameHost.Until, and that wait probably has its own timeout, but that wait finishing each time does nothing to stop the outer loop from going round without end.

I'm moving the loop into one helper that both tests call, so the bound exists in a single place. Quarter turns repeat after four, so any tile that is still off upright before a fifth double click has failed. The helper counts its turns and asserts that the count is below 4 before each click, with the tile's name in the message. A tile already upright takes no clicks, which is the edge case the angle check handles. A test of this should show that a tile that never rotates fails fast on the assertion and does not hang.